When cached minor losses are recalculated, a pipe in a child physical alternative that has its own minor loss list gets a cached coefficient computed from the wrong list, usually the one it inherits. Each alternative's cached value should follow that alternative's own fittings, so that scenarios using child alternatives report correct losses.

The update loop goes over each physical alternative ID. For each one it builds alternative-specific fields for MinorLossCoefficientCollectionCount and IsLocal and filters to elements that are local and have a non-empty list. It then writes the composite value for that alternative through AlternativeRecordDataBroker.SetValue. The list it sums, though, comes from a bare GetValue(elementID), which probably resolves against the field's default or active alternative and not alternativeIDs[i]. So a child alternative with its own list of one fitting gets stored with the parent's total.

The fix follows the pattern already used in the loop. I build an alternative field for "MinorLossCoefficientCollection" beside the other two and read the list through it. The filter, the write path and GetCompositeMinorLoss stay as they are. A test should give a pipe 3 fittings at 0.5 in the active alternative and 1 fitting in a child. After UpdateAllCachedMinorlosses, it should assert 0.5 cached for the child and 1.5 for the parent.